The convenience overload of StartHealthCheck names its local list of HealthCheckInfo "healthChechInfoList", which is a typo. Along with other cleanups across the codebase (misspelled names, redundant casts), the local should read correctly. This makes the code easier to search and review, and behavior must not change.

This overload takes a waitTime and a ref list of disconnected PU UUIDs. It builds a throwaway List<RPCIDsPU.cRPC_ID.HealthCheckInfo> and forwards both lists to the full StartHealthCheck overload by ref. The comment above it already says the per-connection health check list is discarded. The only problem is the misspelled local name "healthChechInfoList". A grep for "healthCheckInfo" misses it, and it stands out next to the nearby cleanups, such as the notiyDelegate to notifyDelegate rename and the removal of redundant casts.

I'm renaming it to healthCheckInfoList in both the declaration and the ref argument. Because it is a local, nothing outside the method depends on its name. The full overload's parameter name is separate and still needs a look for the same typo. No test change is needed beyond confirming the project compiles and the overload still forwards both lists unchanged.